The photic programs settings view model casts the result of PhoticProgramsView.GetCurrentItem() to ConfigItem with "as", in one place using the fully qualified type name. These casts are redundant noise. The selection handling should read cleanly and behave exactly as it does now.

In two places the settings view model reads the current photic program from PhoticProgramsView. The first is inside the dispatcher callback that remembers the current item before refreshing from State.ConfigCache.PhoticProgramsEditable. The second is in _PhoticProgramsView_CurrentChanged, which matches the item's Id against PhoticProgramId. Both apply "as ConfigItem" to GetCurrentItem(), and the first spells the type out as ralvaTra.Signum.ViewModels.Logics.ConfigItem. Since the code compiles with ConfigItem as the declared variable type, GetCurrentItem() most likely already returns ConfigItem, which would make the casts no-ops. I should confirm its signature first.

This is a cleanup pass, the same kind as the other nearby edits, so I drop the casts and leave the logic alone. Null handling stays the same: curItem?.Id still covers the case where nothing is selected. No behaviour changes, so a compile check is enough. An existing selection-change test, if one exists, should still pass, with the correct EditingPhoticProgram chosen and null when nothing is selected.